The attribute-building code no longer compiles against the current shared library. The units enumeration it uses seems to have renamed its members to lowercase, so the old names such as Text, Length, Area, Volume and Amount fail to resolve. Several files also import namespaces that are probably gone or unused. I want these files to build again against the current library, with the same units on every timber, plate, face and opening attribute, and with the same computed values. Until this is fixed, the list and macro plugins that depend on this code cannot ship.

This file builds list attributes for several kinds of element. For timbers it creates a total volume, a total length and a length whose label depends on Typ: rafter, purlin, tie, stud and so on, with a fallback of "SonstLaeng". It also creates a building length and two sawmill figures that add 0.1 to the length. Plates get a length, an area of len × height, and a volume of area × (width + 0.1). Faces get net and gross area plus a perimeter. Openings get a width edge and a reveal length. When attributes are read back in, the code compares att.iUnit with the integer value of the text unit to decide whether to build a string attribute. Every one of these sites names a member of Units using PascalCase.

The build fails because those names no longer exist. The enum in the common library probably now uses lowercase members: text, length, area, volume, and piece in place of Amount. Once that happens, every reference here fails to resolve. The file also imports BeaverDll.DataBase, and nothing in it seems to use that namespace. Other files in the solution have the same issue with similar stale imports, such as Geometry, Math, HrbBranch, Material and CPort, so I will remove those as well.

I will rename every reference in place. I considered adding aliases with the old names to the enum, or wrapping the units behind constants in this plugin. Either would leave two vocabularies side by side. The alias route would also mean editing a shared library to suit one consumer. A plain rename keeps each call site matched to the library and is easy to check, because only the member name changes. I will leave the redundant (Units) casts in place to keep this change narrow. The three timber branches remain deliberate copies that must stay in step, as the existing comment says. I will apply the same rename to all three so they do not drift apart.

The main risk is persisted data. Attribute units are stored as integers in iUnit, and the string check depends on the integer value of text. That only keeps working if the rename left the underlying values and their order unchanged. I still need to check the enum definition for that. If the values moved, saved documents would show the wrong units or lose their string attributes. Amount becoming piece is a change of meaning as well as of casing. I also need to confirm that piece is really the count unit used for "Stk" and "Bolzen" in the other file, and not a separate member with a different value.

Beyond this file, the same rename has to reach every consumer of the enum. That includes the other list builder, which sets Units.Amount on piece counts and Units.Length on wall lengths. While there, I will change its "brutto" resource key to "Brutto" so it matches the key used here, because the lookup is probably case-sensitive. The stale using lines in the other projects need to go too, or those projects will not build.

A test should build each attribute kind from fixed sizes and check both the unit and the value. For timber, that means volume = width × height × len, length = len, and sawmill values at len + 0.1, with the Typ-specific label for a few types and the fallback label. For a plate, it means area = len × height and volume = area × (width + 0.1). For an opening, the reveal should be the 3D perimeter minus the width edge, scaled by 0.01. Reading back an attribute whose iUnit equals the text value should give a string attribute, and any other unit should not.